The cached client record in cCashRiyosya does not say whether the client has a visiting-nursing instruction sheet (訪問看護指示書) that a visiting-nursing service plan can be linked to. Screens that build those plans need this per client, without running a separate lookup each time.

cCashRiyosya holds per-client fields as public members, such as KokyakuNo and Is高齢者住宅版_入居の利用者. The load routine fills them inside a With block by reading columns from adoObj with GetString and GetBoolean. Nothing records whether an instruction sheet exists for linking a visiting-nursing plan, so callers would have to query for it on their own. The simplest fix follows the pattern of Is高齢者住宅版_入居の利用者: add a public Boolean field with a summary comment and set it from a same-named column with adoObj.GetBoolean in the same place.

That column has to come from the query or view that feeds adoObj. Probably that SQL must change too, and I still need to check it. If the column is missing, GetBoolean likely fails or returns False, and I should confirm which. A NULL should probably read as False. A test should load one client that has an instruction sheet and one that does not, and check the flag for each.